When a commercial document is synced from an order on credit terms, its payment method comes out as "PDD". That is not a valid CFDI payment-method code, so these invoices carry a wrong value. Credit sales need the correct code, "PPD"; every other sale should stay "PUE".

Right now the sync assigns docComercial.MetodoPago from the associated order. If pedidoAsociado.ModalidadPago is ModalidadPago.CREDITO it sets "PDD", and otherwise it sets "PUE". The code for payment in partial or deferred installments is "PPD", so the credit branch holds a mistyped literal, and the comment above it repeats the same typo. The condition itself is right and the "PUE" branch is right. The only fix needed is the credit string, and I'll correct the comment so it doesn't mislead the next reader.

I'm keeping the ternary rather than pulling in a lookup or an enum mapping, because it's a single wrong literal. "PDD" may also be hardcoded or compared against somewhere else in the project, for example in validation or reporting, so I still need to search for it. A test should check that a credit order gives "PPD", that a non-credit order gives "PUE", and that no order ever gives "PDD".